When a fiscal receipt print is interrupted and later resumed, the total sent with the payment covers only the items sold in the resumed run. Items sold before the interruption are left out, so the payment is short. The total should always be the whole receipt's amount.

Today totalReceiptAmount starts at 0 and is only increased inside the sale loop, right after printerImpl.Sale and the save of PrintedItemIndex. On a resume, items whose index is already recorded as printed are skipped, so their ModifiedPrice times Quantity never reaches the total. With the example in the comment, items at 2.50 x 2 and 1.00 x 3 should come to 8.00. If the first item was sold before the interruption, the total ends up at only 3.00.

I could try to rebuild the skipped part from the saved PrintedItemIndex. It is simpler and more robust to compute the total up front from info.Receipts as the sum of ModifiedPrice times Quantity, so it no longer depends on which items this run sells. That needs System.Linq, and the accumulation in the loop goes away. A fresh run gets the same value as before. The resume test should check that the payment frame after the resumed item carries the full receipt amount, including the item sold before the interruption.